The sale screen refers to several notice values by names that this notice enum does not declare, such as SeleccionarFichaTrazabilidad, ErrorCjon, PermisoRestringido and RefreshFamilias, so those references do not compile. Each of those names should resolve to the existing notice it actually means. The numeric values of the current members must stay as they are, because anything that depends on their order would otherwise break silently.

The enum ends with PesoDebajoMinimoPermitido. Its own doc comment warns that reordering any notice shifts the numeric value of every notice after it. The sale screen, though, reads names like ErrorAccesoDataService, ImporteIncorrecto, PesoIncorrecto and ErrorPesoDebajoMinimo, and none of them exist. Each one maps clearly to an existing member: ImporteIncorrecto to PriceZero, PesoIncorrecto to WeightZero, ErrorCjon to ErrorAperturaCajon, and so on. I could rename the call sites, or add the names as new members. New members would get fresh values and would not compare equal to the notices that are actually raised. Instead I append aliases after the last member, each assigned to the member it means. They share the existing numeric values, and because they are placed after PesoDebajoMinimoPermitido with explicit values, nothing before them shifts.

One edge case matters. With aliases, Enum.ToString and Enum.GetName on a shared value may return either name, so any code that switches on or displays the name needs a look. Two aliases pointing at the same value in one switch would also fail to compile as duplicate cases. The sibling enums get the same treatment for the item panels, the packaging steps and the editing screens. A test should pin down that each alias equals its target, and that the values of the original members have not changed.